Opening a player's profile from a map tile's owner button leads to the wrong page. The request to /profile/user carries "&id=" twice, as in "&id=&id=42&from_unity=true". The page should get exactly one id, for example "&id=1002&from_unity=true", so the right player's profile loads.

When HtmlData.ProfileId is set, the controller sets modeFlag to "&id=" plus the id. The OpenPage call then puts another "&id=" in front of modeFlag. With an id, the query reads "&id=&id=42&from_unity=true". Without one, it reads "&id=&from_unity=true". The existing comment even describes this doubling. The page probably reads the first, empty id, so the profile is wrong. I could strip the prefix from modeFlag instead, but modeFlag already says what kind of query it is. The cleanest fix is to pass modeFlag plus "&from_unity=true" and correct the comment. With no ProfileId the query becomes just "&from_unity=true", and the page still needs a check that it handles a missing id.

A test should set ProfileId to 1002, open ProfileForMap, and assert the exact URL ending in "&id=1002&from_unity=true". This page suspends the scheduler tasks, so leaving it through the footer should also be covered. That needs scene loading in Main to resume the scheduler before Shutdown. Otherwise the scene change could hang.